When a knowledge base topic is renamed or moved under a parent through Solution/SaveTopic, its stored nesting level is reset to 1, as if it were a root topic. A child topic that is renamed under its parent should keep the deeper level, so the stored tree structure stays consistent with the topic's real position.

In the SaveTopic controller action, every save sets topic.NestingLevel to 1 no matter what. That is only right for a new topic (id == 0) or one being detached to the root (parentId == 0). When "Printers" is saved again with "Hardware" as its parent under the new name "Laser Printers", the level drops to 1 even though the topic sits one level below a root. So I set the level to 1 only for new or root-bound topics and let the move logic decide the level otherwise. That logic runs only when the requested parent differs from the current one, so a plain rename under the same parent has to keep its existing level. I still need to check that the move path really sets the correct level when the parent changes.

The test needs to check the stored value, not just the JSON that is returned. After the rename, it opens the TrackIt.db database under App_Data, reads the Data column from KnowledgeBaseType for Id = -printers, and asserts that NestingLevel is 2. The negated id probably reflects how topic rows are keyed there, which is worth confirming. This needs Mono.Data.Sqlite and System.IO in the test file.